DownloadListenerBunch declares that it implements, accepts and hands back a listener interface from the Core.Listener namespace. On the Java side, though, `DownloadListener` belongs to the root `com.fennenor.okdownload` package, as the class's own JNI signatures say. As a result, the managed type the bunch expects differs from the listener type that other bindings implement and pass around. The managed surface should use the same listener interface as the Java type, so that Contain, IndexOf, Builder.Append and Builder.Remove, and the bunch itself as a listener, work with the one shared interface.

Today DownloadListenerBunch names `global::Fennenor.OkDownloadLib.Core.Listener.IDownloadListener` in three places. It implements it. The public methods Contain, IndexOf, Builder.Append and Builder.Remove take it as a parameter. And the static `n_*` callbacks use it when they turn an incoming JNI handle into a managed object with `GetObject<...>(..., JniHandleOwnership.DoNotTransfer)`. Every one of those members is registered with a JNI signature containing `Lcom/fennenor/okdownload/DownloadListener;`. So the Java interface sits in the root package, not under `core/listener`.

That is the cause of the mismatch. The managed namespace of the interface has drifted away from the Java package it binds. A listener written against the root-package interface cannot be passed to the bunch without a cast. The bunch also does not count as that interface wherever one is required. DownloadListener2, for example, is being rebound to implement the root-package `IDownloadListener`. If the bunch stayed on the Core.Listener name, the two would stop sharing a type.

I will retarget every reference to the root-namespace interface, `global::Fennenor.OkDownloadLib.IDownloadListener`. That covers the base-interface list, the four public signatures and the four marshalling callbacks. I could keep a Core.Listener copy of the interface, or add a second overload per method. Either would leave two managed types for one Java interface, and the `GetObject` lookup in the callbacks could resolve to the wrong one. So I will not do that. The Register attributes, the JNI signatures, the handler names and the `JniArgumentValue` marshalling all stay as they are. Only the managed type name changes, so Java sees the same methods.

One thing I cannot settle from this file alone is naming. Neighbouring bindings such as DownloadContext, DownloadTask and DownloadListener2 are moving from `Fennenor.OkDownloadLib` to `Com.Fennenor.Okdownload`. DownloadListener2 now implements `global::Com.Fennenor.Okdownload.IDownloadListener`. This file still lives in `Fennenor.OkDownloadLib.Core.Listener` and will refer to `Fennenor.OkDownloadLib.IDownloadListener`. Whether that name actually resolves, and whether it is the same type DownloadListener2 implements, needs a check. If it is not, this file's namespace and references probably need to follow the same rename before everything compiles to one interface.

On edge cases, the null path keeps working as it does now. A null listener still goes to Java as `IntPtr.Zero`, and the outcome still depends on the Java side. The callbacks still borrow their arguments with DoNotTransfer. The one remaining risk is the cast `((global::Java.Lang.Object)listener).Handle`. It assumes every implementation of the interface derives from Java.Lang.Object, just as it did before. I am not changing that assumption here. Beyond this file, I should search for remaining uses of the Core.Listener `IDownloadListener` in callers, samples and Metadata.xml transforms. Any type left implementing the old interface would no longer fit these methods.

A test should build a managed listener that implements only the root-package interface. It should Append it through DownloadListenerBunch.Builder, build the bunch, and confirm that Contain returns true and IndexOf finds it. Then Remove on the builder should report success. The test should also pass the bunch itself where the root-package interface is expected, and check that a callback coming from Java reaches the managed `n_*` handlers without a cast failure. A null argument to Contain and Append should behave the same as before.